Downloaded message attachments are all cached in one flat folder, keyed only by file name. When two different attachments share a name, for example two files called "bp-readings.txt" on different messages, one overwrites the other, and a user may open the wrong file. Each attachment's cached copy should be kept apart by its attachment id, so names never collide.

Right now the attachment lookup builds the cache path as AttachmentCacheFolder plus request.AttachmentName. It checks with IsInsideFolder that the result stays under the cache folder. The download then writes straight to that path with FileMode.Create. Since only the name is used, any two attachments with the same name map to the same file. I'll put request.Id between the cache folder and the name. The containment check then has to use the per-id folder as its root, so a crafted name still can't climb out of it. Before writing, the per-id directory has to exist, so I create it first. While I'm there, I'll delete the partial file if the copy fails, so a broken download isn't later taken for a cached one.

Adding subfolders means ClearAttachmentCacheFolder must now search all directories when it expires old files. Otherwise files inside the id folders never get cleaned up. Empty id folders will probably be left behind, which is acceptable for now. The existing test should now expect the path to be cache folder, then "a-3002-1", then "bp-readings.txt", and should still check the file's content.